When the server connection drops while the player is in a room (past the front end), the game does nothing visible. The player is left in a dead room. The game should tell the player the connection failed and return them to the front end once they confirm.

Today the status-event handler in LifeClient only acts on a failure while a join is in progress. In that case it clears m_JoinInProgress and sends ConnectionEvents.SendFailure. A CONNECTION_LOST that arrives after the player is already in a room matches nothing in that branch, so the client stays in a scene with no server behind it. I want to treat that case the way a failed room switch is handled in OnSceneRoomSwitched, so the two paths behave the same. The client disconnects, and a confirm popup shows the connection-failed title and description. When the player confirms, ExitScene runs with EnterFrontend.

I gate the new branch on Services.Main.AppState > Frontend so that a drop on the front end keeps its current behaviour. The branch comes after the join-in-progress check, so a lost connection during a join still goes through the existing failure path. DISCONNECTED and LEFT_SCENE are separate cases, and I leave them alone. I fire Disconnect without awaiting it because the popup needs no result from it.

The test should log a player into an area room and then stop the SmartFox host under it. It should then check that the connection-failed popup appears.